Playback currently reads data and draws the graph and toolbar from a background thread. The drawing happens off the UI thread, and a step can run alongside navigation. Pressing Play again while playback is running starts a second loop, so stepping speeds up. Play steps should happen on the UI thread, and a repeated Play should keep the current playback as it is.

Today StartPlay sets the state to Running and always creates a new m_Thread running ThreadProc. ThreadProc loops, calling PlayOneTime directly and sleeping 10 ms between steps, until the state leaves Running. That causes two problems. First, PlayOneTime reads and draws from the worker thread, which touches controls off their owning thread and can interleave with navigation done on the UI thread. Second, calling Play while an old thread is still alive adds another loop. Pause and Stop only change the state, so that old thread can still be finishing its last step.

I keep the worker thread only as the pacer and marshal each step through m_NavToolbar.Invoke, so steps run on the UI thread one at a time with navigation. I use Invoke rather than BeginInvoke so the sleep keeps its meaning, and so steps cannot pile up in the queue. In StartPlay, if m_Thread is still alive, I just return true after setting the state to Running. The loop then continues. The graph's Navigator needs the same treatment. A test should check that a second Play leaves m_Thread unchanged and that toolbar updates never see InvokeRequired.